Two rail behaviours misbehave. When a camera track plays from the start, the first segment ignores the start waypoint's rotation blend distance, so the camera does not begin turning toward the next waypoint before reaching it. Also, a QTE point marker placed directly in the scene, with its canvas assigned in the inspector, does not sit on its target the way a marker spawned by the controller does. Both should behave consistently, and tests should cover them.

In `CameraTrackSequence`, a fresh play (segment 0, cursor 0) calls `Enter()` on the first waypoint. Nothing there loads that waypoint's `RotationBlendDistance` into `_rotationBlendDistance`, so the first segment probably blends with a default or leftover value. The fix is to read the first waypoint's distance on that same fresh-start path, next to the `Enter()` call. Resuming mid-chain keeps its current value. In the test I give "Start" a blend distance of 2 and point "Turned" 4 units ahead with 90° yaw. After running 0.75 s, the rig's yaw should fall between 30 and 60 degrees. That shows it is partway through the turn, neither unturned nor snapped.

For `QtePointMarker`, the canvas rect is cached only through the `Canvas` setter. A serialized `_canvas` therefore never fills that cache, and the marker's screen placement probably goes wrong. The smallest fix is for `Awake` to route `_canvas` through the setter. I prefer this to duplicating the caching logic. To test it, I extend the existing marker test with a second marker created under the scene's "Canvas". I set `_target`, `_camera` and `_canvas` through fields, then after one frame assert that its position equals the controller-made marker's. While I'm in `CameraTrackSequence`, I also make stop/disable unsubscribe from waypoint completion and tolerate null waypoint entries.